Several helpers in Module1 that turn a stored pointer value back into a GCHandle name their local variable gCHandle. These are FreeParserHandle, GetParser, GetHandleString, SetHandleString and FreeHandle. The name is awkward to read, and its odd casing sits badly with the rest of the code. It is also repeated in a second file that declares the same helpers. I want these locals to have a plain, consistent name in both places. Behaviour must not change: the same handle is recovered, read, written or freed as before.

Each of these helpers does the same thing. It reads the long stored at the start of the struct pointer, wraps it in an IntPtr, casts that to a GCHandle, and then does one thing with it. FreeParserHandle and FreeHandle call Free and then zero the stored long. GetParser returns Target cast to Lantedor.Nvidia.CuvidParser. GetHandleString returns Target as a string. SetHandleString assigns the text to Target and returns self. The only problem is the local's name, gCHandle. That casing is unclear and reads poorly next to value and self.

I'll rename the local to handle in all five methods. I won't fold the cast into a single expression. For the setter that would not work cleanly anyway, because GCHandle is a struct: assigning Target on a cast result needs a variable. Keeping the two-step shape also keeps every method parallel. Setting Target through a local copy still works, since GCHandle only wraps the native handle and does not hold the target itself. That part of the behaviour is the same as today.

The second file repeats FreeParserHandle and GetParser with the same gCHandle local, so I'll rename them there too to keep both consistent. The name handle should not clash with anything in these method bodies, since each only has value and self, plus text in SetHandleString, in scope. It's probably worth a quick search for any other gCHandle left in the project. No new behaviour means no new test. Existing tests that create, read and free parser and string handles should pass unchanged.